The social screen tests start from a state that is only partly like the real home screen. Today only the unit master is loaded before these screens open, but the save data's level check and the screens probably rely on the ship and character masters too. The setup should load all of those masters first, the way the home does, so the tests reflect real conditions.

Right now the SocialTests setup clears DataBaseUnit, starts only createloadMasterUnitThread through MenuScene.m_instance, and steps the player until DataBaseUnit.InfoNum() is non-zero. If that takes 20 seconds it fails with "no unit master". Any screen or level check that reads the warship or character master starts from whatever state an earlier test left, or from empty data. I want to clear DataBaseWarShip.m_warshipInfoList and DataBaseChara as well, so every test starts clean. Then I start all three loaders in one connectStart call: unit, ship and character.

For the wait, I plan to poll DataBaseChara.InfoNum(). That assumes connectStart runs the threads in order, so the character master lands last, and I still need to confirm that in connectStart. If the threads run in parallel, I should check all three counts instead. The 20-second limit and the Step loop stay as they are. The failure text becomes "no masters". A test should show that the setup ends with every master populated, so that screens reading ships or characters do not hit empty data.